The stock-flow query in the Stm application service fails when a filter key is present but its value is JSON null. A client that sends "branch_no": null, or a null beginDate, gets a NullReferenceException instead of results. A null filter should be treated the same as a missing or blank one: the filter is skipped, and a null date leaves the default range bound in place. This matters because front ends often serialize empty form fields as null, and the query should not crash on them.

Each filter in the conditions object is checked the same way. The code confirms the key exists, then calls conditions[key].ToObject<string>().Trim() and tests the result with string.IsNullOrEmpty. This runs for beginDate, endDate, branch_no, item_no, order_man and item_clsno. If the token's value is JSON null, ToObject<string>() probably returns null, so Trim() throws before IsNullOrEmpty is ever reached. The guard meant to skip empty filters is the thing that crashes.

The smallest fix is to make the guard null-tolerant with the null-conditional operator, ToObject<string>()?.Trim(). A null value then reaches IsNullOrEmpty as null, the check is true, and the block is skipped, just as it is for "" or whitespace. I could add a separate Type == JTokenType.Null check or a small helper, but that changes six sites in a different shape than the rest of the code. The ?. form keeps each condition on its current line and keeps the behaviour for non-null values.

Inside the text-filter blocks, the second ToObject<string>().Trim() that builds the "%" prefix parameter can stay as it is. We only get there after the guard shows the value is non-null and non-blank. In the date blocks, the body already goes through ToObject<DateTime?>() and checks for null, so nothing changes there. When a date is null, beginDate and endDate keep their defaults, and the endDate default of 9999-01-01 is visible. For the text filters, skipping the block means no SqlParameter is added for that key. I still need to check that the SQL assembly further down decides whether to include each WHERE clause from the same condition, or from Params. If it checks key presence alone, it could refer to a parameter that was never added.

Tests should send each of the six keys with a JSON null value and assert that no exception is thrown. Null dates should produce the default @beginDate and @endDate values. Null text filters should add no @branch_no, @item_no, @order_man or @item_clsno parameter. A regression case should confirm that a value like " 01 " still becomes "01%".